The two tagging-mode toggles, "add tags manually" and "add tags automatically", share one value but drift out of sync in the UI. Changing one leaves the other's bound control showing a stale state. Both controls should always show the current choice.

AddTagsManually and AddTagsAutomatically read and write the same field, addManuallyIsChecked, with the second property being its inverse. Today each setter calls SetProperty and passes only its own property name. So when the user checks the manual option, the binding for the automatic option never learns that its getter now returns something different, and the paired radio button or checkbox keeps showing the old state. The doc comment already admits this behaviour.

I'll have each setter also raise OnPropertyChanged for its twin, but only when SetProperty reports a real change. I'm assuming its bool return means "value changed", which I should check against the base class. That avoids extra notifications when the value is unchanged and keeps one backing field, instead of adding a second field that could disagree. The doc comment needs updating to match. A test should subscribe to PropertyChanged, set either property to a new value, and expect both names to be raised. Setting the same value again should raise nothing.